The code that loads more drama pages and refocuses the first new poster is cluttered with needless expressions. The element id is built from (1).ToString(), and sibling files have similar noise such as redundant casts and vague temp names. It works, but it reads poorly. A cleanup pass is wanted that leaves behaviour exactly as it is.

After appending the next page's poster to dramasContainer, this method runs JavaScript that focuses the element with id drama_<CurrentPageNum>_1. It then resets every div with tabindex 1 to -1, gives that poster tabIndex 1, and scrolls it to the centre. In three places the trailing index is written as (1).ToString(). That calls a method on a constant only to produce the text "1". Writing the literal "1" yields the same id string, so the generated script does not change. I keep the string concatenation as it is rather than switching to interpolation, because I want to keep the edit small and obviously equivalent.

The same tidy-up belongs in sibling files. There, Convert.ToInt32(1) and the (int) cast around DateTime.Now.Year - 1 are redundant. The temp, quality_temp and newquality_temp names in the episode source parser become clearer as videoUrl, quality and uniqueQuality. The unused domainLink and dramaPageURL locals in the listing fetch can go. There is no new behaviour, so a test should only pin down that the focused element id for page N is still drama_N_1 and that focus and scrolling still land on it.